Calling Resume on this worker program after its thread has already run to completion throws, because it tries to start the same thread object again. Resume should work after the work has finished and run the program again, without the caller first having to call Reset.

Right now Resume calls Reset only when m_workerThread is null. Reset builds a fresh Thread on DoWorkInternal, named "OpcServerProgramInternalWork" and marked as background. A .NET Thread can be started only once. So after the first run ends, m_workerThread still points to a dead thread, Resume skips Reset, and starting that thread again throws. The comments in both methods even admit that Resume will not recreate the thread.

I'm widening the check in Resume so it also calls Reset when the existing thread is not alive and its ThreadState lacks the Unstarted bit, meaning it has already run and ended. I need the Unstarted test because an unstarted thread also reports IsAlive as false, and that thread should be started as it is rather than replaced. A live thread keeps the current path. I'm also rewording the comments in Reset and Resume to match.

Tests should cover three cases: Resume after the work ends starts a new run instead of throwing, Resume after a plain Reset still works, and Resume while the thread is running does not rebuild it.